On a restricted holiday where work duration falls below the absent threshold, multi-shift attendance puts the "ALD" prefix on the short status code and leaves the detailed code holding only the leave suffix. This is backwards for reports that read these codes. The detailed code should carry "ALD" plus the suffix, and the short code only the suffix, in every shift slot.

For MultiShift2, the restricted-holiday branch for less work duration builds the status texts as "Absent for Less Work Duration on Restricted Holiday" or "Absent On Restricted Holiday" plus LeaveStatus_Remarks. Right now MultiShift2DetailedStatusCode gets only LeaveStatus_Remarks, while MultiShift2StatusCode gets "ALD" plus that suffix. So the two codes are crossed relative to what is wanted. The fix is to swap the two assignments and leave the status strings and the branch condition as they are. I am not reworking how the suffix is built, because that could change the text in other branches.

The same crossed assignment exists for shifts 1 and 3 through 9, with a different suffix variable in each. All of them need the same swap, and the comments in the shift 6 and 7 handlers describe the old placement, so they need updating too. If the suffix is empty, the short code ends up empty. Consumers that expect a non-empty short code probably need a look. A test should pin down, for each shift slot, that DetailedStatusCode equals "ALD" plus the suffix and StatusCode equals the suffix.